Copying a sales order row fails when the row has no live delivery: the lookup throws instead of yielding nothing. A copied delivery's id is also dropped whenever the save reports more than one affected row. Copying should work without deliveries and should keep the copied delivery's id.

Right now the earliest non-deleted delivery for the row is fetched with First(), so a row that has none throws InvalidOperationException. That breaks the whole copy, even though the ternary already allows a null delivery. The other bug is that deliveryId is stored only when SaveChanges returns exactly one. The comment above it says the affected-row count can be higher than one, so a perfectly good insert loses its generated id.

I'll switch to FirstOrDefault(). I'll make deliveryId an int? that starts as null rather than 0, because "no delivery" is then a real empty value and not a fake id. I'll also keep the id whenever rowsAffected > 0. Where deliveryId gets assigned to the new row, I still need to check that the target property accepts null. Tests should cover three cases: a copy with no deliveries succeeds and leaves the id empty, a copy with a delivery gets the copy's new id, and a save that touches several rows still records that id.